The mail parser's helpers are confusingly named. The routine that takes an RFC 2047 encoded-word (like =?charset?B?...?=) from a subject, From/To header or attachment filename and turns it back into readable text is named as if it encodes, and so is the private Base64 helper that actually decodes. Anyone reading the subject, body or attachment code gets the direction backwards. Please rename them so the names say they decode, and tidy the obvious noise nearby: throwaway exception-message variables, cryptic loop variable names and a pointless number round-trip in quoted-printable decoding. Behaviour must not change.

The class decodes raw email text. A private method, EncodeTextLine, matches the encoded-word pattern with Charset, encode and subject groups. It swaps one charset for GB18030 (a branch I don't change), then either Base64-decodes the payload or runs QPUnEncryCode on it, and returns a pair: charset and decoded text. Subject, the From and To accessors, the second title-style property and both attachment-saving paths call it. The Base64 helper it relies on, Base64EnCode, calls Encoding.GetString on Convert.FromBase64String, so it is plainly a decoder. Its own doc comment already says it decodes the string. The body-text paths call it too for base64 parts.

So the problem is naming only. Both methods run the opposite way from what their names say. That misleads anyone adding a feature, and it makes a real encoding helper later look like a duplicate. I'll rename EncodeTextLine to DecodeTextLine and Base64EnCode to Base64DeCode. Both are private, so the only callers to update are in this class. Per the task, no other file changes, which fits with them being private. I'll search the class to catch every call site: the header properties, the two SaveAttachment-style loops, and the four base64 branches in the body-text getters. While I'm in DecodeTextLine, I'll declare and initialise Pattern on one line and return the Base64 result directly, without the temporary textSubject. MultipartSplit gets the same declare-and-assign tidy-up, and it keeps reassigning Pattern in its fallback branch.

Next, the two loops that pick out the multipart/mixed (and, in one of them, multipart/related) section use the names dd and fdf. I'll rename those to count and i. The logic stays the same: it still takes the last matching section, because the loop doesn't break early. I'm leaving that alone on purpose, since this task is about naming.

In QPUnEncryCode, the single-byte check turns v to a decimal string and parses it back before comparing with 127. That is the identity on a non-negative int, so comparing v directly is equivalent. Appending (char)v straight to the string gives the same text as calling ToString first. Bytes at 127 and above still go to the multi-byte branch that decodes a whole character's bytes together. The catch blocks in QPUnEncryCode and Base64DeCode copy ex.Message into locals that are never read. I'll switch them to catch (Exception) and keep the fallbacks exactly as they are: the source text is returned as-is, and an unknown charset falls back to Encoding.Unicode.

One edge case to keep in mind is that FromBase64String can throw on malformed or badly padded input inside Base64DeCode's try. The broad catch still turns that into returning the source. Since I keep the exception type as Exception, nothing that was caught before will escape now.

For tests, I'd pin down the current behaviour so the rename is shown to be a no-op. Useful cases are a subject in =?UTF-8?B?...?= form, one in =?gb2312?Q?...?= form, and a From header with an encoded display name followed by an address in angle brackets, which should come back with the address appended unchanged. Also an attachment whose filename is encoded, saved under the decoded name, a base64 body part, and a quoted-printable body mixing ASCII escapes below 127 with multi-byte UTF-8 sequences. Invalid base64 should come back unchanged, and an unknown charset should still decode through the Unicode fallback.